In the park script, the local variable named `victory` holds the stage_master component even in the defeat branch, where it calls `Defeat()`. The name is misleading there, and the two branches use it inconsistently. The variable should get a neutral name that says what it actually holds.

Both outcome branches look up the stage_master component on `stage_master_obj` and store it in a local called `victory`. In the success branch the code calls `Victory()` on it. In the `sure <= 0` branch it calls `Defeat()` on the same name. The result is a line that reads as "victory.Defeat ()", which is confusing. Each branch declares its own local, so the shared name is legal C#, but it suggests the object means a win when it is only the stage_master component. I am renaming it in both branches to `stage_master_obj_c`, which ties it to the game object it came from and fits either outcome.

This is a pure rename. The `GetComponent ("stage_master")` lookup, the cast and the method calls stay the same. Each declaration sits in its own branch, so reusing the new name in both is fine. Behaviour does not change, and no test needs to change. A quick check that the script still compiles is enough.